When a player wins an arena battle and reaches a rank better than any they have held before, the server grants nothing for it today. The player should receive that rank tier's diamond reward once, delivered inside an award notification bracket so the client shows it. The player's best rank should be remembered so the same rank is not paid twice.

In the PvP test, bob beats ann from a lower rank and ends up at rank 1, with ann at 2. The test already checks that bob's ArenaGold equals Pvp.RankReward(1).m_BattleReward and that ann gets a report. The server has a per-tier m_DiamondReward in that same reward table, but nothing pays it. The milestone reward needs to be tied to the player's best rank ever, not the current one, so it cannot be earned again by losing and regaining a spot. That means storing a best rank per player, exposed as PvpBestRank, and granting the diamonds only when the new rank is strictly better than that stored value.

The grant should go through the existing award bracket, 9034 to 9035, so the client shows it as an award. It comes after the battle-over result and the rank swap. A player with no best rank yet still needs a look: the stored default must count as worse than every real rank. In the test I record bob.Diamond before the battle ends. After the battle I read up to ID_S2C_NOTIFY_AWARD_END, then assert that PvpBestRank is 1 and that the diamonds rose by exactly the rank-1 tier amount.